The save routines report failures by calling Error(SAVEERROR, -1, -1), passing bare -1 literals for the two extra arguments. Every other use of "no value" for those arguments should read the same way, so a save failure reads clearly and stays consistent with how the rest of the code signals an absent argument to Error.

Three save paths, including SaveOpenGLVideo and the block that ends with settings.Close(), catch an exception, print "Failed!" in red, and then call Error(SAVEERROR, -1, -1). The two trailing arguments are meaningless for a save error; -1 is just a placeholder for "nothing here". Spelling that as a raw literal hides the intent. There is already a NIL name in use, which is probably the project's designated "no value" marker for these parameters. Using it says what is meant and keeps the call sites uniform if the sentinel ever changes.

I'll replace the literals with NIL in all three catch blocks and leave the surrounding logic alone, including the odd finally that prints "Success!" after Error. That ordering is noted in the existing comment and isn't what I'm addressing. I still need to check that NIL is defined and in scope here, and whether it equals -1. If its value differs, Error's handling of "absent" arguments must accept it. A test would trigger a save failure and confirm that Error receives SAVEERROR with both extra arguments equal to NIL.